The first level ("W1 01 - Basic intro") has no tutorial hints. New players get no prompt after the intro flight and are never told that fast-forward exists. The intro hint should hold the level until the player presses to continue. A fast-forward hint should flash the HUD button while the level plays, until the player first fast-forwards.

The scene builder currently sets up keys and doors and switches on the level name for a few per-level extras, such as the wall intro, the portal intro and the second apple. There is no case for the first level, so nothing puts a TutorialManager or any Tutorial objects into it. The manager now checks for a press during EarlyTutorial to start PrePlay, and it drives the fast-forward hint from TimeManager.FastForward. It needs an introTutorial and a fastForwardTutorial to act on, and each Tutorial toggles the renderers in its children, so each hint object needs a MeshRenderer.

I'll add a case for "W1 01 - Basic intro" that builds a TutorialManager. The intro hint goes under the manager. The fast-forward hint goes under a "FastForward" handle parented to the main camera, so it stays on screen beside the HUD button. The manager's Update skips the fast-forward logic when fastForwardTutorial is null, so other levels are unaffected. However, Update reads introTutorial.isActive with no null check, so any scene that creates the manager must set introTutorial. For the button to resolve as "HUD/FastForward", the HUD also has to get a RectTransform. A test should pin down three things: the level stays in EarlyTutorial with the intro renderer on until Space is pressed, the button sprite alternates while playing, and after holding F the sprite stays on images[0] and the hint's renderer is off.